Across the Xamarin.Forms pages and formatters, iOS font handling is inconsistent. Some labels compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". Others hard-code the font name "Avenir-Light" instead of using the shared Globe.FontFamily_IOS setting. Because of this, changing the app's iOS font means hunting through many files, and a typo in a platform string would quietly break the check. I want every platform check to use the framework's platform constants and every iOS label to take its font from the shared setting. Nothing should change visually today.

In this order-management formatter, every Label is built with the same expression for its font. FontSize is 0.4 times Globe.Rem. FontFamily is Globe.FontFamily_IOS when Device.RuntimePlatform equals the literal "iOS", and an empty string otherwise. The rows covered include GoodsName, the tag text, quantity with unit, sale price with currency name, Code, Barcode (which appears twice), SequenceNO, Warehouse, Bin and Remarks. This file already uses the shared font property. The only weak spot here is the raw string comparison.

The problem is consistency across the project, more than any visible bug. Some files compare against "iOS" and others against Device.iOS. Some pass Globe.FontFamily_IOS and others hard-code "Avenir-Light". A misspelled literal would compile without complaint and just drop the font on iOS. Device.iOS and Device.Android are the constants Xamarin.Forms provides for exactly this comparison, so they are the natural choice. The value should be the same as the literal, which probably means behaviour does not change.

One alternative is to move the whole ternary into a helper, or into a Style on Globe, so each Label just references it. The shared Label subclasses in other files already point that way. That would be a bigger refactor, though, and it would touch how every label is constructed. Swapping in the constant in place keeps the edit mechanical and easy to review. A Device.OnPlatform-style API is another option, but it is being phased out, so I will stay with the RuntimePlatform comparison.

The wider set of edits matters more than this file. Everywhere "Avenir-Light" is hard-coded, I replace it with Globe.FontFamily_IOS. That only preserves current behaviour if FontFamily_IOS currently holds "Avenir-Light". I still need to check its definition before relying on that. If it holds something else, those labels will change font on iOS. The layout branches that test "iOS" and "Android" to pick page structure get the constants too. Any remaining literal comparisons in files I do not open directly need a project-wide search so none are missed.

There are a few edge cases. Android and any other platform still get an empty FontFamily, which falls back to the system default, so only iOS is affected. I also notice one branch that checks Globe.ScreenHeight against 812. I will leave that as it is, since it is out of scope. The Remarks label keeps its WordWrap line break mode, and the odd indentation on its FontFamily line makes no difference. The duplicated Barcode row is a separate question that I will not touch in this pass.

These are UI constructors, so there is little to unit test. A useful check would build one of these item views with Device.RuntimePlatform set to iOS and assert that each Label's FontFamily equals Globe.FontFamily_IOS, then set it to Android and assert an empty string. Beyond that, I will do a quick visual pass on an iOS simulator over the order management and sales statistics screens. That confirms the fonts look the same as before, especially where "Avenir-Light" used to be written out.